The gift pop-up frames subscribe their close handlers to GUIEventMgr using bare numbers like 0x170 and 368, which are the same event under two spellings. This makes the shared close event hard to recognise and easy to mistype. Each subscription should name the event it means.

In this frame, OnActive adds OnClose to GUIEventMgr.funcs[0x170] and OnDeactive removes it from the same slot. Sibling gift frames hook the same slot, some written as 0x170 and some as 368. The check-in frames use 0x166, 0x167, 0x169 and 360, and other frames use 406, 548 and 633. Nothing in a bare number says which event it is or which frames share it, so a typo would go unnoticed until a button stops working. I want a named constant on GUIFrameEventID, here eCloseGetGift. A local const in each class would still leave every frame spelling its own copy.

The numeric value has to stay exactly the same. Whatever raises the close event probably still uses the old value, so eCloseGetGift must equal 0x170. The += and -= must also keep using the same slot, or deactivation will leave a stale handler behind. I'm replacing numbers across all these frames together, so each named ID needs its value checked against the number it replaces. A test should check that eCloseGetGift equals 368, and that each OnActive/OnDeactive pair leaves the handler list unchanged.